The gameplay scene builder wires up a lot of ship, bomb, power-up and explosion settings that the game's scripts never read. Examples are the ship's bullet force, fire rate and fire sound, its armor and turret renderer references, and its own list of barrel sprites; the bomb's force, spawn point and turrets; several power-up sound clips; and a bottom-of-ship marker. This dead wiring makes the scene hard to read and hides which object owns what. The scene should set only what is actually used, with each reference held by the component that reads it. The game must play exactly as before.

Today `BuildPlayer` takes the game controller only to hand it to `ShipController.gameController`. It fills the ship with values that belong elsewhere or to nothing: `bulletForce`, `fireRate` and `defaultFireSFX` (the turret controllers carry their own `bulletForce` and fire clip), `turretPosition`, `shipRenderer`, the four `armorOne`–`armorFour` pictures and `turretRendererDefault`/`One`–`Four`. The armor pictures are stored on the ship first and then copied into `ArmorUpgradeController`. The barrel sprites build up in `ship.turretBarrelSprites`, and only at the end is that list handed to `ShipTextureController`. The default turret renderer makes the same round trip through the ship.

The scene builder copies references from the ship into the components that read them. I want each reference to live where it is read. The armor objects can go straight into `armor.armorOne` and the rest. The barrel list can be created on `texture` and filled by `Barrel`, which then takes the texture controller and not the ship. `texture.turretRendererDefault` can be set directly, and the skin's `currentSprite` can read from it. It is the same list and the same renderer as before, just with no detour. I also drop `SpriteController.shipTextureController` and the chains' `shipTextureController`. I still need to confirm in those scripts that nothing reads those fields before I delete them.

Outside the ship, the same cleanup covers several other fields that probably have no readers: `DaBomb.bombForce`, `bombSpawn` and `turrets`; `PowerUpController.decreaseOfHealth`, `bottomOfShip`, the lighter, utility, thrust-start and stealth clips, and the `PowerUpFound` component added to the game controller; and `ShipExplosions.forwardSpeed` and `distance`. The radar, thrust-loop and magnet clips stay, as do the ship's own lighter clips. Before removing any of these I have to check each script to see whether it reads the field, perhaps in a rarely reached branch. I also need to check that nothing looks for `PowerUpFound` on the game controller. Trimming the scene alone while leaving the fields on the components would be the wrong fix. The fields would stay, and the next person would wire them again. So the component fields probably go in the same change.

The alternative is to keep setting everything "just in case". That keeps the confusion about ownership, which is the point of the task. I also note why the game controller is placed at the ship's start, 7.5, 7.5. Stats measures distance from there and SectorBoarders draws its sector rings from there. A comment should say so, because that position now carries meaning.

There are a few edge cases. The list has to exist on `texture` before the first `Barrel` call, so its creation moves ahead of the default turret. The armor objects must still be created as children of the player at the same offsets and still start inactive. The piercing loop has to use the new `Barrel` signature too. Dropping the `gameController` parameter means updating the single call site. `DaBomb` loses its spawn and turret references, so I need to confirm how it decides where the blast is centred.

The tests should show that play is unchanged. Picking up a double-shot power-up should swap in `DoubleTurret0` and hide `DefaultTurret`. One click should then fire two bullets, and the power-up timer should count down. The bomb utility should clear the asteroids near the start once and then refuse a second use. Taking damage should shrink and flash the health bar. At zero health the run should end with the right distance shown. Pause should hold the ship still until resume.